The code that offers to also assign a chosen template to the last scan's list uses local names (sicS, sicListe) that do not say what they hold. The same unclear naming shows up elsewhere in the project. These locals should be renamed so they read as what they are, the last scan content and its list, with no change in behaviour.

After a template is applied, this block takes sonIc, the content of the most recent scan. If that content has a positive ListeId, it looks the list up through HazirListeler.Bul. If the list's SablonId differs from the applied id, SablonMotoru is set, and either id or the list's SablonId is positive, the block shows a card offering to assign the template to that list. The logic is fine. The trouble is that the locals sicS and sicListe have unclear names, so a reader has to trace them back to sonIc to know what they mean. I am renaming them to sonIcerik and sonListe, which matches the existing sonIc and describes what each one holds.

This is a pure rename. Every use in the condition, in bilgiListe, and in the label text built from the list's Ad must change, and no expression may change with it. The same kind of cleanup runs in the other files (boyDegisir, cikarilanVar, kirpiklar, and so on). No new test is needed. The current behaviour, including the card text and which list id is passed to ListeyeAta, simply has to stay the same, and a successful build confirms that no reference was missed.